After a verified save, the thumbnail refresh loop asks for a new thumbnail to be generated through Blender, which launches Blender again just to decide whether the loop can stop. The loop should instead end early once a viewport thumbnail already stored for this save exists, one written at or after the file itself.

Right now the loop calls runtime.Thumbnails.RefreshAfterVerifiedSaveAsync with a BlenderExecutableLocator over App.PortablePaths.BlenderInstallsRoot and the saved Blender path. It treats the returned flag as "a fresh thumbnail exists". Without waitForEmbeddedPreview the first attempt ends the loop whatever it returns. With it, only a fresh thumbnail ends the loop early. Rendering a thumbnail per iteration is heavy, and the answer only needs to be whether the viewport thumbnail for this save is current. So I'll resolve the file path from projectDocument.Projects by projectId and fileId, and check FindCurrentViewportThumbnail(filePath). That fits the other code, which now reads projectDocument rather than app.Projects.Groups.

Edge cases: if the project or file was removed while we awaited, filePath is null, and that counts as not fresh. The loop then keeps waiting or ends according to waitForEmbeddedPreview. I still need to confirm that FindCurrentViewportThumbnail compares the thumbnail timestamp against the file's write time. I also need to check whether the locator or the refresh service is still used anywhere else. A test should pin three cases: a thumbnail written after the save ends the loop, one older than the file does not, and a missing entry does not.